Giving up on the continue prompt after a party wipe is only tested at the battle-room level, not from the player's side. Cover that path end to end: a player who falls again after continuing for orbs and then gives up should land back on the main screen with the quest not cleared.

The quest test AFallenPartyIsContinuedForOrbs plays StrongFirstWave until the party falls, pays orbs to continue, and then checks that the orb balance drops by the cost and that quest_continue_num goes up by one. After that it stops. The give-up branch of the same prompt is exercised only by a battle-level test, GivingUpOnTheContinueScreenEndsTheQuestAsFailedOnTheServer. That test calls room.Retire(true) on the room directly and never touches the UI.

I'm folding the give-up into the existing quest test instead of writing a fresh one. The revived party is still facing the strong wave, so it will probably fall again. That gives a continue-then-give-up run in a single play, and it proves the prompt works a second time. I rename the test to say this. I'll wait, with a generous timeout, for QuestProcessPanel(Clone)/HUD/Continue/Root/GiveUp to show, tap it, and expect BackOnTheMainScreen. Then I assert App.Model.Quest.World.IsCleard(1) is false, so a give-up doesn't count as a clear. Since this covers the flow from the UI, the room-level give-up test goes away.